The member-card screen tests check too little. The swipe test confirms the "刷卡成功!" message and the member price, but not that the sale is switched into member mode. The redemption-dialog test checks the points and stock left, but not that the redemption slip is printed with the remaining balance. These checks sit in lower-level member tests that are being dropped. The screen tests should carry them, so that what a cashier sees stays covered end to end.

The lower-level member tests are being pruned. SwipedCardPutsMemberPriceOnLines checked that XsUse.VipMode turns true after HY_SK, and PointsAreRedeemed captured printer output and looked for "卡内剩余积分:70.00" after VipSubJfdh. Without them, neither fact is checked anywhere. The screen tests in ScreenTests already drive the same flows through the form. The swipe test presses HY_SK and checks the display text and the line price. The redemption test answers the card-number prompt and the dialog, then checks the card's jfds (70) and the jfdh dssl (4). So the cheapest place for the lost checks is here, inside flows that already run.

For the swipe test I only need Assert.True(f.XsUse.VipMode) next to the existing display-text check. For redemption, the printed slip has to be captured while the dialog runs. I'll wrap the existing Using Answering(Scan(sId), dh) … Key(f, "HY_DH") block in Output("Printer", …), the same helper the old member test used. Then I'll assert that the text contains "卡内剩余积分:70.00". This pins the balance as it is printed, with two decimals, not just the stored value. The summary comment should say the slip is printed. The zero-points refusal case is also going away with the old test, and it still needs a home, probably elsewhere.